The start test asserts frmMain's caption and traffic-light text whenever it happens to run. Because every test shares one frmMain, earlier tests can change those texts first, so the test fails depending on run order. It should check the state that start itself produced.

Right now StartOpensFrmMainAsAnUntitledThirtyDayDemo reads main.Text and main.butTrafficLight.Text through Program.UI at assertion time. Program.Main starts the app once and hands every test the same frmMain, so any test that opens a file or otherwise changes the title or traffic light before this one runs breaks it. Forcing a test order or resetting the form would be fragile. Instead, Program should record both texts inside the existing mMain.Invoke callback, right after frmMain appears and before the timer starts, in new shared fields StartTitle and StartTrafficLight. The test then compares against those. The Enabled and gsCurrentDomain checks stay as live reads.

While in that code I also want mTimer_Tick to prune mSeen of disposed or hidden forms before it scans Application.OpenForms, not after. Probably this means a dialog closed since the last tick is no longer treated as already handled during the scan. A test should pin down that the start texts stay the same no matter which tests ran first.